The statistics tests build their scenario around a record whose fields are single letters: D, DName, R and RName. To follow any assertion you have to go back to the doc comment and work out that D is the attending doctor and R is the colleague asked to consult. The deduction tests in the same project are getting descriptive field names, and this file should match them. The fields and the comments that mention them should say what they hold. Test behaviour, the seeded data and every assertion must stay exactly as they are.

Right now `Scenario` is a positional record `(D, DName, R, RName, Id, Year)`. `Make()` seeds two doctors. D sees V1 (status 9, two orders, asks R to consult) and V2 (status 6). R sees V3 (status 9, asks D to consult, and D consults and writes an order). Every test reads these fields. They show up in the grid-row lookups on the summary page, in the sort check that compares the row positions of the two names, in the workload table row check, in the SQL that inserts a second consultation, in the `&Doctor=` query strings, in the branch-hospital worker insert, and in the Selenium XPath that clicks the doctor's row. Nothing is broken. The letters just carry no meaning, and in the drill-down test the SQL puts `{s.D}` and `{s.R}` next to columns like `RequiredDoctor`, `ApplyDoctor` and `ConsultDoctor`, so it is easy to swap them.

The roles are the attending doctor and the doctor asked to consult, so I am renaming the fields to `Doctor`, `DoctorName`, `Consultant` and `ConsultantName`. `Id` and `Year` already read fine and stay as they are. This matches the deduction test files, which are moving from `P`, `C`, `V`, `R1` and similar to `PatientID`, `CardNo`, `VisitNo`, `DrugRecipeNo` and so on. I also considered local aliases or extra properties on the record, but that would leave two names for the same value, and a rename in one place is simpler.

The theory data for `DrillDownGridsShowOneDoctorsFigures` has a catch. Its query strings and expected cells use the placeholders `{DName}`, `{RName}`, `{D}`, `{R}` and `{Id}`, and the local `Fill` swaps them for scenario values. I am keeping those placeholder strings as they are and only pointing each `Replace` at the renamed property. Renaming the placeholders would mean editing every data row for no change in behaviour, and the short tokens stay compact inside those dense strings. The order of the replacements stays the same. `{D}` with its closing brace never matches inside `{DName}`, so no replacement can clobber another.

The doc comment on `Make()` and the inline comments use the letters D and R in prose. Those comments need to use the new names, or they will describe fields that no longer exist. That covers the comment on the repeated consultation in the drill-down test and the one before the Selenium click. The Chinese wording stays the same apart from the identifiers.

Because the record is positional, `Make()` probably builds it with positional arguments and needs no change. I still need to check that it uses no named arguments or `with` expressions that mention the old names. I will also search the file for any remaining `s.D`, `s.R`, `s.DName` and `s.RName`. Any I miss will show up as compile errors, not silent failures, which makes the rename low-risk. The one place a mistake would compile is a swap between Doctor and Consultant. The spots to watch are the consultation insert, where `RequiredDoctor` and `ConsultDoctor` take `Doctor` and `ApplyDoctor` takes `Consultant`, and the sort assertion, where the consultant's row has to come before the doctor's under the descending sort.

There is no new test to write. The existing tests are the check. They should pass unchanged with the same data, so the same workload figures, the `15.00` cost cell, the drill-down rows and the branch-hospital empty grids. If any assertion changes outcome, I have mis-mapped a field during the rename.